Once every object tagged "Finish" is gone and the level counts as cleared, the completion routine starts again on every frame. Completion side effects then repeat, such as the "7th Achievement Unlocked!" message showing many times. Completion should run exactly once per scene load.

In the per-frame update, the check is just whether GameObject.FindGameObjectWithTag("Finish") returns null. Once the last finish object is gone, that stays true for the rest of the scene. So StartCoroutine(LevelCompleted()) fires every frame and piles up overlapping completion coroutines. Whatever LevelCompleted does (reporting, logging the achievement message, probably UI and transitions) runs again and again. The existing comment already admits this.

I'll add a completeStarted bool next to once, check it in the condition, and set it just before starting the coroutine. I'm using a separate field rather than reusing once or isComplete, because those already drive other logic in this method. Since it's an instance field with a default of false, it resets whenever the scene reloads and a fresh component is created. A test should wait a couple of frames after completion, then assert the achievement message appears exactly once in the log, not just that it is present.